Getters on MansionSimulationManager that return Il2Cpp objects, namely the eventSystem field and GetMonsterMood, build a fresh wrapper of the declared type on every call. Callers get a new object each time, typed only as the declared class even when the native object is a subclass. They should get the object as it really is, matching how related getters across the project behave.

Right now the eventSystem getter reads the native pointer from the field and, if it is non-zero, returns new MansionSimulationEventSystem(obj0). GetMonsterMood does the same with the result of il2cpp_runtime_invoke, returning new MonsterMood(result). Constructing the wrapper by hand pins the managed type to the declared one. That probably loses any derived type the native object was created as, so type checks and casts on the result can fail. It also skips whatever lookup or caching the runtime may do for existing wrappers. The fix is to route both through IL2CPP.Il2CppObjectPtrToIl2CppObject<T>, the same call already being adopted for MonsterMood, AvatarAttachment and similar getters elsewhere, so the whole codebase resolves pointers one way.

The zero-pointer check stays in front, so a missing event system or mood still yields null rather than a wrapper around nothing. The setters and the exception check after the invoke stay untouched. A test should pin down that a null field returns null. It should also check that a mood created as a subclass comes back as that subclass.